The web helper can stall or misreport in two ways. When a request gets a reply but something fails afterwards (for example the body is not what the caller expects), the reply is never released. Later requests to the same server can then hang, which probably affects checks such as the version-up check. Separately, the file download and upload helpers can miss a transfer that finishes or fails very quickly and keep waiting until they time out. Failed requests should release their reply, and fast transfers should be reported as soon as they end.

Right now GetDataFromWEB declares `response` inside each try block, once in the retry loop and once in the final attempt. When anything after GetResponse throws, such as reading or parsing the body, the catch can't reach the reply and nothing closes it. The retry loop's catch is empty, so it swallows these failures silently. HttpWebRequest pools connections per host, so unclosed replies probably use up that pool and make later calls hang instead of failing cleanly. I'm hoisting a single `response` to the top of the method, starting it as null, and closing it in both catch blocks when it isn't null. I chose this over wrapping each block in a using statement because it leaves the success paths and the logging as they are.

The variable is shared, which creates one edge case. If an earlier attempt already got a reply and the final attempt then fails before its own GetResponse, `response` still refers to the old reply, and the catch closes it a second time. Closing a WebResponse more than once is harmless, so I'm not adding a reset. When GetResponse itself throws on the first attempt, `response` is null and the check skips the close. I still need to confirm that the success path inside each try closes its reply, because this fix only covers the failure side.

The download and upload helpers have a race. They call DownloadFileAsync or UploadFileAsync and only afterwards set `timeCur` and reset `isDonwStatus` or `isUpStatus` to 0. If the completed handler runs before that reset, which can happen when the transfer finishes or errors immediately, the reset wipes out its result. The wait loop then sits until the timeout. I'm moving the timestamp and the reset to just before the async call, so the handlers can only overwrite a fresh value and never have theirs overwritten.

Tests should check that a server reply the caller rejects leaves no stuck connection, so that a follow-up request to the same host completes. The version-up check fed a web page instead of a list should end on its own thread, leave `g_IsVersionUpCompleted` false, and fetch nothing. A download or upload that completes instantly should return promptly and not wait out the timeout.